When the server rejects a spin bet in Game71, the player sees the failure message, but the bet already taken from their displayed balance is never restored. Their silver or money looks permanently reduced. When a bet fails, the local balance should return to its value before the spin.

Right now recvBetFail shows system message 390, disables the play and bet buttons, and enables exit. The comment I'm adding says onClickSpin deducts the bet from the local balance before the server responds. I should confirm that against onClickSpin itself. If so, a failed bet leaves Lobby.BasicInfo short by GameControl.totalBetValue. The fix is to add that value back in the failure handler. It goes to Silver when MachineSelector.isSilverMode is set and to Money otherwise, which should match how the deduction picks its currency.

I skip the refund when IsOffline is true. That is probably because offline play doesn't deduct the same way, but I need to check that. The refund relies on totalBetValue still holding the bet that was sent, so I should make sure nothing changes it between the spin and the failure response. I also need to confirm the server doesn't push a corrected balance on failure, or the refund would count twice. A test should trigger a bet failure in both silver and money modes and check that the balance returns to its pre-spin value, and that an offline failure leaves the balance unchanged.